The save and load code for the secret door is hard to read. It uses opaque local names (t, b, acs) and compares the door flag against a variable that is always true. I want it clearer to read, with the same behaviour: the save string stays "opened" or "closed", and loading keeps its current logic.

Right now saveState reads doorAlreadyOpen from the secret_door_open component into b, sets a second bool t to true, and writes "opened" when b == t, otherwise "closed" when !b. Since t is always true, b == t is just b, so the extra variable only hides what the check means. loadMyState fetches the component into acs and, only when arr[0] is "opened", starts the doorOpened(true) coroutine. Any other value leaves the scene default, as the comment says.

I'll rename b to doorOpen, drop t, test doorOpen directly, and call the loader's local door. I'm keeping the else-if (!doorOpen) form instead of collapsing it to a plain else or a ternary, so the structure the comment describes stays intact and the change is clearly rename-only. Behaviour must not move. A test should confirm an open door saves "opened", a closed one saves "closed", and loading "opened" triggers doorOpened(true) while "closed" does nothing.